Nearly every method in the raster colour code is marked so that the JIT may never inline it. This includes one-line helpers such as the row-major index calculation, the NaN check, the sine wrapper and the colour constructors, along with similar helpers in the coordinate-conversion, geometry and vertex-object code. These helpers are called per pixel or per cell, so each call stays a real call and rendering and hillshading run slower than they should. The JIT should be free to make its normal inlining decisions everywhere. Every result must stay exactly as it is today.

In ColorRamps every method carries MethodImpl(MethodImplOptions.NoInlining), written out fully qualified. That covers the public entry points: CreateGrayRamp, CreateRainbowRamp, GetColor, ComputeHillshade, GrayColor, GetElevationColor, GetDefaultElevationColor and interpolate. It also covers the trivial ones. index returns y * width + x. getValueAt reads datas at that index. The internal wrappers ToColor, GetCellValue, Sine, IndexOf and IsNaN each forward to a single framework or local call. ComputeHillshade probably reaches some of these wrappers for every cell it visits. GetColor and GrayColor build colours through ToColor. With the attribute in place the JIT must emit a genuine call each time, so helpers whose whole body is one multiply-add pay call overhead in the hottest loops.

Nothing in these bodies explains why inlining is forbidden. The attribute is applied uniformly, even to parameterless constructors in VerObj and to the Mercator and CGCS2000 conversions elsewhere, which suggests a blanket policy rather than a decision made for each method. Before I strip it, I should search the project for anything that depends on a real stack frame. Assembly.GetCallingAssembly, StackTrace or StackFrame walks, and logging that reads the caller's method name all change behaviour when a frame is inlined away. If any such caller exists, that one method keeps the attribute. Otherwise I remove it everywhere.

Two narrower options are tempting. One is to keep NoInlining on the large methods and remove it only from the one-liners. Another is to switch the helpers to AggressiveInlining. I prefer removing the attribute outright and leaving the decision to the JIT. Its heuristics already inline bodies as small as index or IsNaN. Forcing inlining of ComputeHillshade or CreateRainbowRamp into callers would only bloat code. No method here has a reason to pin either choice, so stating no preference is the honest default.

This file uses fully qualified attribute names, so it has no using directive to tidy. In the geometry and VerObj files the attribute was written short, backed by using System.Runtime.CompilerServices. Before I drop that directive I must check that nothing else in those files needs it, such as CallerMemberName or RuntimeHelpers. MethodImpl flags are not part of a method's signature, so callers in other assemblies need no recompilation and public shapes are unchanged.

One edge case is floating point. On the legacy 32-bit x87 JIT, inlining can keep intermediates at extended precision, which could in principle nudge a float computation in GetElevationColor, interpolate or the hillshade. Most of those results are truncated to int colour channels, so a visible difference is unlikely. Still, I want tests that would catch it. On modern SSE-based runtimes this does not arise.

Tests cannot observe inlining directly, so they should pin behaviour. index(3, 2, width) must give 2 * width + 3. ComputeHillshade must return an array the same length as its input. GrayColor must map 1 to 254 and treat zero and negatives as its comment says. GetDefaultElevationColor must equal GetElevationColor with 8900 and -11000. GetColor must hit the lower and upper table boundaries correctly. In the neighbouring files, MercatorToLonLat with x = -11390000 should give lat 0, and dms2dec of [114, 30, 36] should give 114.51. A reflection check that no method in these types reports MethodImplAttributes.NoInlining in its MethodImplementationFlags would also stop the attribute from creeping back.